The menu handlers that open the generic table maintenance form, frmMantTabla, pick the dictionary type with bare integers such as 16, 6, 85, 86, 2 and 5. Nothing at the call site says which dictionary each number means, and a typo would send the form to the wrong dictionary with no warning. I want every handler to name the dictionary it opens, such as economic activity, application area, gender, maritime macroregion strategies, field of intervention and territorial intervention. The values handed to the form must stay exactly the same, so that each screen still edits the same data.

Right now each handler creates frmMantTabla(false), assigns TipoTablaDiccionario a literal integer, loads datosTabla from a TablaMantHelper config method or, in the area application handler, from an inline MDatosTabla, shows the dialog and disposes it. The only link between a number and its meaning is the helper method name next to it, such as ConfigTabGenero next to 85. A comment above the first handler even lists the values 16, 6, 85, 86, 2 and 5 and says each one is distinct. That comment tries to explain numbers the code should be naming itself.

The project already has a dictionary type enumeration, Tipos.TDiccionario, and the sibling form file is being moved to it too: CNAE for 27, TipoOrgano for 11, TiposRegiones for 32 and TemaSecundario for 31. I will use the same pattern here. The enum members are ActividadEconomica, AreaAplicacion, Genero, EstMacroregMaritimas, CampoIntervencion and IntervencionTerritorial. TipoTablaDiccionario is an int property, so each value gets an explicit (int) cast. I could change the property's type to the enum instead. That would touch frmMantTabla and every other caller, though, and this change is only meant to fix readability at the call sites. A local set of constants in this file would work but would duplicate what Tipos.TDiccionario already holds.

The main risk is that a member does not hold the number it replaces. I still need to open Tipos.TDiccionario and confirm that ActividadEconomica is 16, AreaAplicacion is 6, Genero is 85, EstMacroregMaritimas is 86, CampoIntervencion is 2 and IntervencionTerritorial is 5. If any of them differs, the form would quietly load a different dictionary. The comment about 16, 6, 85 and so on becomes stale, and I should probably reword it or drop it. The area application handler builds its own MDatosTabla inline rather than calling a helper, but only the type assignment changes there.

A test should pin down the value of each enum member in this file against the old literal, so that a later edit to the enumeration cannot shift which dictionary a menu opens. Opening each of these six screens once should also show the same rows as before.